When a date-time form is handed to the picker through DateTimeForm, its OK/Cancel buttons and clicks outside it do not close the picker, unlike the form the picker builds for itself. Separately, a RollerForeColor set on a picker is lost after saving and reloading. Both should behave consistently.

The DateTimeForm setter stores the new form in DropDownContent and raises ValueChanged, but never subscribes to the form's ButtonPressed and ClickOuside events. Only the form the picker creates itself gets those handlers, so a form supplied from outside stays open when its buttons are tapped. The fix is to attach OnButtonPressed and OnClickOuside inside the setter whenever the new value is not null. That puts the wiring where the assignment happens, rather than expecting callers to do it. A null value is skipped. The test should swap in a new UIDateTimeForm with OK/Cancel buttons, open the picker, tap inside the button bar, and check that DroppedDown goes false.

ShouldSerializeRollerForeColor asks DateTimeForm.ShouldSerializeForeColor. The roller colour probably lives on DropDownRoller, so the form's own ForeColor stays at its default and the property is never written. It should ask DropDownRoller instead. A save-and-load round trip with RollerForeColor set to Blue pins this down.